Hinge connectivity accepts partners that are nowhere near it. When a part's transform places a hinge, a matching hinge far off to the side, or 40 units behind on every axis, still counts as connectable. Only a hinge that actually sits at the transformed hinge position should connect, so that parts no longer snap together across empty space.

In the `Hinge` connectivity check, `dist` is the dot product of two vectors. The first is the offset from the transformed `LocalPosition` to `toConn.Position`. The second is the transformed `LocalDirectionVector`. That gives a signed projection onto the hinge direction, not a separation. The check then rejects only when `dist` exceeds `Extenstions.UnitValueXZ(GridType.Fine)`. Any partner behind the hinge gives a negative value and always passes. Any partner offset purely sideways projects to zero and also passes. The comment above the line describes exactly this behaviour, so it goes as well.

Taking the absolute value of the dot product would stop the "behind" case but would still let sideways offsets through. I'll use the magnitude of the offset vector instead, so the limit applies to the true distance in every direction. Other `Connectivity` subclasses probably measure distance in their own way and still need a look for the same pattern.

The test should use `Matrix4x4.identity` with hinges that share their rotation and angle limits. The copy whose line starts "6 1 0 0 0" must connect. The copy at -40 -40 -40 must be rejected, which is the case the signed projection used to let through.